The permission helper in VELTAREX.Utils names a method-local flag `_IsAllowed`. The leading underscore and Pascal casing make it read like a private field, which misleads anyone reading or changing the permission check. It should follow normal camelCase local naming, and its behaviour must not change.

Right now the method declares a local `_IsAllowed` and starts it at false. It checks the status with CrossPermissions.Current.CheckPermissionStatusAsync and sets the flag to true when the status is Granted. When the status is anything other than Granted or Unknown, it sets the flag to false again, then returns it. The underscore prefix plus capital I is the usual convention for private fields, so at a glance the method looks like it writes shared state. That is the whole issue here: it is naming, not logic.

I'll rename the local to `isAllowed` everywhere it appears inside the method: the declaration, the two assignments and the return. The variable is local, so no other code can refer to it and nothing outside this method needs to change. I'll leave the control flow as it is, including the redundant false assignment and the catch path, so behaviour stays identical. Any existing tests on the Granted, denied and Unknown outcomes should pass unchanged.